Closing the equipment list dialog does not end it cleanly. It is only hidden, so the tool form that opened it may not become usable again. Closing should always end the dialog and leave the caller able to read whether anything changed, without saving a second time.

Today the close handler in frmListEquipment ends in one of two ways. When m_UpdateFlag is 0 it calls Me.Hide() and exits. Otherwise it writes the files and then calls Me.Hide(). The comment says this keeps the form alive so the caller can read pintUpdateFlag. Hiding a modal form does not end it through a result, though. I want to end the dialog by setting DialogResult to OK on both paths. That returns ShowDialog normally. My reading is that FormClosing treats OK as "already saved" and skips saving again, but I still need to check that.

I do not want Me.Close() instead. That would go through FormClosing with a non-OK result and could save or prompt a second time. The caller then has to read pintUpdateFlag before it disposes the form, so I'll check that call site. The tests should drive the buttons with PerformClick rather than calling handlers by name. They should assert that the tool form is enabled again once the list closes. The rename test also needs to check that a renamed entry reaches its points, which depends on the related frmEntryEq change to g_PointItem.